When I switch from one room to another in the device panel, and both rooms contain the selected device type, the panel keeps the previous room's slot data. An example is two foot bath rooms in the same area. The title changes, but the level shown belongs to the old room's device. Each room should show its own device's state.

Today the room-switch handler sets nRoomID to the target room. It checks whether config_RoomNext.ownDeviceIDs contains nDeviceID. Only when the device is missing does it pick the room's first device, update nAreaID and clear CurItemData. When the device is present in the new room, CurItemData keeps the DeviceSlotData from the previous room. OnReset rebuilds the data only when CurItemData is null, so it never refreshes, and the level bar and other values stay stale.

The fix I want is to always clear CurItemData after a room switch, whether or not the device ID changes. That way OnReset rebuilds it from the new room and device. Keeping the device-choice branch as it is means the same device type stays selected across rooms. I'll also reword the comment in OnReset so it says "after a room switch" and not only a cross-area one. A test should build a second foot bath room, raise one room's chair a level, step back to the previous room, and check that the title and level value are that room's own.